The confirmation-dialog helper's parameters now use clearer names: a positive button title, a negative button title, and an explicit title. The direct-delete confirmation dialog still calls it with the old okText/cancelText names and no title. It has to match so the delete confirmation builds and shows the same message and buttons as before.

DirectDeleteDialog.Create passes a message plus okText and cancelText to the generic Create<DirectDeleteDialog, Result>. The message and confirm label depend on hasSubtask, and the cancel label is always the same string. The other dialogs and views are being moved to the new names in the same sweep (positiveButtonTitle, onClick, clippingWidth). So this call site stops compiling unless it uses positiveButtonTitle and negativeButtonTitle as well.

I rename the two button arguments and keep the same resource IDs, including the hasSubtask branches. I also pass title: null explicitly. I'm not sure the helper still gives title a default, and the delete dialog has never shown a title, so null keeps the current look. The schedule-edit dialog leaves title out, which suggests it may still be optional there; this form is harmless either way. I need to check that the Result type and the generic Create signature don't also need changes. A test should check that the dialog shows no title, and that for both values of hasSubtask the message and positive label are the right strings and the negative label is the cancel string.